The class-reference (Meta) classes for the Oracle types no longer build. Their comments and static constructors expect each Meta to hold its own single shared instance, and subclass references read their parent from that slot (TOraFile's reference reads TOraLob's, for example). The slots themselves are not declared. The Meta types for TNotifyChange, TOCIConnection, TOraParamDesc, the shared-object types, TOraLob, TOraFile, the transaction, field-description and metadata types and the utility class need a declared per-class shared instance. That restores compilation and correct parent chains for class-reference lookups.

Each nested Meta class does its setup in its instance constructor. It sets FInstanceTypeHandle to the owning type and, where there is a parent, sets FClassParent to a parent reference. The comments say a static constructor creates one instance per class and stores it in a named static slot. TOraFile's reference reads its parent from TOraLob.Meta.mt, and the comment notes that touching that field runs TOraLob.Meta's static constructor first. None of the Meta class bodies here declares such a field, so those assignments and reads have nothing to bind to.

The fix is one public static field per Meta, typed as that class's own Meta, under the name its static constructor and readers already use. The names the code expects (mt for TOraLob, and in this file ml, mn, mo, mp, mq, mr, ms, mz, nb, nf and ng) follow a scheme that is unclear to me. Still, I have to match them exactly rather than rename, because other Meta classes refer to them. For instance, TOraObject's mu is read by its subclasses' references in a sibling file. I also still need to check that each name matches what that class's static constructor assigns.

I considered declaring a single shared field on a common base, or reusing one name in every class. That does not work here, because the Meta classes inherit from each other: TOraFile.Meta derives from TOraLob.Meta, and several derive from JallaRel.Dac base references. A field on a base would be shared by all its descendants, so every class would overwrite the same slot and lose its own singleton. A repeated name would also hide the inherited one. Separate, distinctly named fields, each typed as the declaring class's own Meta, keep every singleton apart. In TOraFile.Meta the simple name Meta resolves to the nested type itself, so its field holds a TOraFile.Meta, not a TOraLob.Meta.

Initialisation order is the delicate case. Because TOraFile.Meta reads TOraLob.Meta.mt, the parent's static constructor runs before the child stores its parent, so the parent reference is not null. TOraLob.Meta also has to stay a non-sealed public class so it can be both a base and a parent, and mt must stay accessible. TNotifyChange's reference and the utility reference have no FClassParent, so a parent walk ends at them. Declaring the field must not add a parent link to either.

The same gap exists in sibling files under the same namespace: the data-type map, SQL generator and server enumerator references, the connection pool references, and the object, array, nested table and type references. Those need their fields too, or the build still fails. In the IbDac code, the custom query reference now derives from TCustomIBCDataSet.Meta and reads its parent from Meta.ep, and its Create becomes virtual. That is related, but it is a separate adjustment.

A test should read each field and assert it is non-null, and that its FInstanceTypeHandle is the owning type's handle. It should check that walking FClassParent goes from TOraFile to TOraLob and from TOraNestTable to TOraArray to TOraObject. It should also check that TNotifyChange's reference has no parent, and that reading a child's field first still gives a fully built parent.